The approval screen for requested job-detail changes has nothing to bind to for most of what it needs to show. The view model does not expose per-field approval state for name, type, interval and description. It has no current and requested interval values, including calendar, counter, running-hours and event ranges, and no flags for which interval sections are visible. It also has no list of other affected components with a select-all option. Approvers need to see the current and requested values side by side and decide on each field, so the view model must expose these as bindable, change-notifying properties.

Right now this view model ends with its Cleanup override, which finishes by calling base.Cleanup(). Nothing after that exposes the approval-related state. The view needs to show the job's existing type and interval next to what was requested, toggle sections by interval kind, and record an approval decision per field. Without properties to bind to, none of that can be wired.

The shape is clear from what the screen shows. There is one approval-buttons model for each of NameApproval, TypeApproval, IntervalApproval and DescriptionApproval. The current interval uses SelectedJobType, SelectedJobIntervalType, SelectedCalendarType, SelectedCounterType, Calendar, Counter, FromHours, ToHours, CalendarFrom, CalendarTo and DescriptionOfEvents. A parallel set with the Requested prefix holds the proposed values. Each kind of interval section (calendar, calendar range, counter, multiple counters, running-hours range, description of events) gets a pair of visibility flags, one for the current side and one for the requested side. On top of that I need CanUpdateType, CanUpdateInterval, IsCounterTypeEnabled, PstId, OtherComponents and IsSelectAllComponents.

I'm writing each as a plain get/set over a backing field that calls RaisePropertyChanged with a lambda. The sibling view models getting the same treatment use exactly this form, so it stays consistent. The alternative would be the partial OnXChanging/OnXChanged hooks that another part of this framework uses. Those would add ceremony I don't need, because none of these properties has side effects of its own. Numeric interval values are int? so an empty box maps to null instead of a misleading zero. The backing fields (_nameApproval, _requestedCalendarFrom and the rest) have to be declared with matching types. I still need to check whether they already live in another part of the class or must be added.

These setters don't guard against setting the same value, so PropertyChanged fires on every assignment. That's harmless for bindings, but it could matter if anything reacts to notifications by recomputing. The setters also don't derive anything. Choosing a SelectedJobIntervalType does not by itself flip IsCalendarIntervalsVisible or IsCounterIntervalsVisible. That mapping has to happen in whatever loads or responds to the selection, and I need to look at where that logic sits and make sure it sets both the current and requested flags. OtherComponents can be null until it is loaded, so consumers of it and of IsSelectAllComponents should tolerate that.

Beyond this class, the view's bindings must use these exact names, because XAML binding by string fails silently on a typo. The loading code has to populate the requested values and the approval models. I should also decide whether Cleanup ought to release OtherComponents or the approval-buttons models. It currently just defers to the base, and that may be fine, but it deserves a look. The sibling view models are gaining similar property sets in parallel, and I want them to follow the same conventions.

A test should set each property and assert three things: the getter returns the value, PropertyChanged fires once, and it carries the property's own name. That catches copy-paste slips where one setter raises another property's name. The nullable interval properties should accept null and notify. The collection and approval-model properties should round-trip the same instance, including being set back to null.